Clicks on the two half-width action buttons of Cassian, Nyx and the mech in the unit info card are hit-tested against Talia's hide and drone button areas rather than the areas where those buttons are actually drawn. While the layouts happen to coincide this goes unnoticed, but any change to one officer's buttons makes clicks land on the wrong action or on nothing. Each officer's and the mech's buttons should respond exactly where they are drawn, so layout tweaks for one unit cannot silently break clicking for another.

In the officer-action click handler, the code first builds one row rectangle from OfficerActionButtonRect and then takes the left and right halves from TaliaHideButtonRect and TaliaDroneButtonRect. It stores them as onLeft and onRight and uses them for every two-button unit. A comment states the assumption outright: every pair of half-width buttons (Talia, Cassian, Nyx, the mech) sits on these two places. Cassian's gate and conversion actions, Nyx's freeze and ghosts, and the mech's melee and shield choice all branch on those two Talia booleans.

That assumption is the real bug. Nothing ties the drawing of Cassian's, Nyx's or the mech's buttons to Talia's rectangles. Those buttons probably have their own rect helpers, which the rendering code uses. I still need to confirm that CassianGateActionButtonRect, CassianConvertButtonRect, NyxFreezeButtonRect, NyxGhostButtonRect, UnitAbilityLeftButtonRect and UnitAbilityRightButtonRect exist and are the exact ones the draw path calls. If one of them differs from Talia's, say through a different gap, width or offset, the click region and the visual region drift apart and nothing reports it.

One option is to keep the shared halves and make all the button helpers delegate to Talia's. That hard-codes the coupling the comment describes and makes it impossible to lay out one officer differently. The other option is to have each branch test the point against the same rect helper that draws that button. I prefer that, because hit-testing then follows rendering by construction. So I drop the cached left, right and onLeft/onRight values and call the specific helper inline inside each branch, with the same `top` from UnitInfoCardTop. Only one branch runs per click, so computing the rects lazily costs nothing. The comment about shared places goes away because it would no longer be true.

I keep the outer guard: if the point is not inside OfficerActionButtonRect(top), the handler still returns false so the click can fall through to other handling. Inside the row, a click in the gap between two half buttons still matches neither branch condition. For the officers, the handler then appears to reach the end and consume the click without acting, which I should verify in the tail of the method. For the mech, the existing None result still returns true, as the remaining comment about the mech's buttons missing the gap describes. Single-button officers (Marcus, Jarek, Lyra, Kael, Varek, Mara) and non-mech unit abilities never looked at left or right, so their behaviour does not change. The readiness checks, such as `ready`, HasCassianGateTarget, CanActivateNyxFreeze and IsUnitAbilityReady, stay in the same order and are only combined with the new containment tests.

Beyond this handler, I should look for hover, tooltip or highlight code that reuses TaliaHideButtonRect or TaliaDroneButtonRect for other units' buttons, since it would have the same mismatch. The call sites in the drawing code also need checking to make sure they use these same helpers with the same `top`.

A test should place a Cassian, a Nyx and a mech in turn and click the centre of each drawn half button, which the rect helpers give. It should assert the expected state: awaitingCassianGateTarget or awaitingCassianConversionTarget, the Nyx freeze or ghost action, and the mech melee or shield ability. It should also click the gap inside the row and assert that no action fires, and click just outside the row and assert that the handler returns false. Ideally one case temporarily shifts one unit's layout and confirms that the clicks still follow it.